Across the device model, write-protection checks and min/max range assignments carry redundant casts, such as `(int)` on hex masks and `(float)` on values that are already float literals. These casts add noise to generated-style code and may trigger analyzer warnings. The casts should go, and behaviour must not change.

The write-protection dependency for PFS_FrequencySimulationValue_1 reads STD_LockingState_1 as a U16DataObject. It masks the Value with 0x0100 and 0x0200 and sets IsDeviceWritable to true only when both bits are clear. Each literal is wrapped in `(int)`, but a hex literal like 0x0100 is already an int. The literal is already an int whatever the Value type is, so the cast changes nothing. I drop the casts and keep the condition and the comparisons exactly as they are.

The same pattern shows up in the other write-protection dependencies. So do `(float)` casts on `1.40000E+21f`-style literals in the unit/range switch, and I clean all of these together. I leave `(float)0.00000E+00`, because that literal is a double and its cast does real work. A test should confirm that writability stays true only when both lock bits are zero, and false when either bit is set.